The gameplay scripts carry small noise that makes them harder to read and maintain. Several places wrap Instantiate results in redundant "as GameObject" casts, there is a redundant float cast in the snake's speed calculation, and some locals and fields have cryptic or misleading names (for example `_a`, `num`, `obj`, `pre`, or `name`, which collides with the inherited member). I want these cleaned up so the intent reads clearly, with gameplay behaving exactly as it does today.

In PlayerMovment, Move computes `_MoveSpeed` as `speed + (float)_TimeCountSpeed / 5f`. Dividing by the float literal already promotes the operand, so the cast adds nothing and the value stays the same. AddBodyPart and the head-removal code call Instantiate with a position and rotation and then apply `as GameObject`. The generic Instantiate overload returns the same type as its argument, so the cast is dead weight, but only if `bodayprefab` and `_Effect` are declared as GameObject. I still need to check their declarations, because if either is typed as Object the code stops compiling without the cast. `_PlaythisSound` looks up the AudioController and stores it in a local called `_a`. I'll rename that to `audioController` so the PlayOneShot line reads on its own. I'm leaving `_Distance`'s `_TimeCountSpeed / 240` alone, since touching it would change arithmetic and this task is only about readability.

The same cleanup applies across the project. SpawnController and AiManager drop the same casts. Vague names become descriptive ones, such as `aiCount`, `newPlatform`/`oldPlatform` and `DestroyLater`. The coroutine name `DestroyLater` also stops it shadowing Object.Destroy. Text fields called `name` become `nameText` so they no longer hide Component.name. Every change should be a pure rename or cast removal. The check is that the project compiles cleanly and that snake speed, body-part spawning, the effect and sound playback all behave identically in play.